The handler comments in the main window's partial class still carry version stamps such as "(v1.0.45)", "[v1.0.45 진화]" and "[v1.0.45]". These cover the manual buy and sell handlers, the sell-all handler, the order-book row click and rebuild, the changelog modal open and close, and the trade journal and analytics section. The stamps no longer say anything useful and will go stale as the app moves past that release. Version history belongs in the changelog, not in code comments. The comments should describe only what each handler does. Behaviour must not change.

Several comments in this part of MainWindow tag their handler with a release marker, in three styles: a trailing "(v1.0.45)", a leading "[v1.0.45 진화]", and "[v1.0.45]" in the section banner above the analytics handlers. Some of that code has probably changed since 1.0.45, yet every comment still claims that version. The app already exposes its version through CURRENT_APP_VERSION, and the changelog modal reads from it. A version in a comment just duplicates that, and nothing keeps the two in step.

I'll remove the marker and keep the rest of each comment: the emoji and the Korean description of what the handler does. That covers BtnManualBuy_Click, BtnManualSell_Click, BtnSellAll_Click, HogaRow_MouseLeftButtonUp, UpdateHogaOrderBook, BtnOpenChangelog_Click, BtnCloseChangelog_Click and the banner over BtnOpenAnalytics_Click. Where "진화" sat inside the bracket, it goes along with the version. It only meant "evolved in that release", and without the version it has no meaning. I'll bump none of the stamps to the current version, because that would just restart the same drift.

The edit must stay inside comments. The string literal $"현재 버전: v{CURRENT_APP_VERSION}" in BtnOpenChangelog_Click also contains a "v", but it is user-facing text, not a stamp, so it stays as it is. No signatures, handler bodies or XAML wiring change. The build should come out identical apart from comment text.

Other partial files of MainWindow, and probably other classes, use the same convention. I'll search the project for "v1.0." inside comments and clean those up the same way. I'll keep real version strings in project settings and in any update-check code. No test can catch a comment change. The checks are that the project still builds, and that a search afterwards finds no "(v1.0.45)" or "[v1.0.45" left in comments. Clicking through the buy, sell, sell-all, order-book, changelog and analytics buttons is enough to confirm nothing else changed.